The billing tests spend effort on incidental details of the SDK wrapper rather than on what the app relies on. They check that the Products property returns the same object on every read, that enum constants are single shared instances, and that SuperAppToken supports Kotlin-style Copy and ComponentN accessors. These details are brittle and say little about billing behaviour. The suite should keep only the checks that matter: the products list, an empty purchase list, and refusal to confirm an unpaid purchase.

Today the first test builds a client with Create(). It checks the string form of GetProducts for "fuel" and "trips" and that Purchases is empty. It then adds an Assert.Same on client.Products against itself, which only pins whether the property caches its object. EnumConstantIsOneObject asserts reference identity of PurchaseState.Paid, ValueOf("PAID"), membership in Values() and the "PAID" string. SuperAppTokenKeepsValueAndAppId builds a token and exercises Copy, Component1 and Component2. None of these checks outcomes the app probably depends on. They tie the suite to how the binding happens to be generated, so a harmless change in the wrapper could break them. I would rather delete them than rewrite them, because any rewrite would still test binding mechanics and not billing behaviour.

With the token test gone, nothing in this file uses the Domain.Model namespace, so that using goes too. The Model.Purchase using stays, because the unpaid-confirmation test still refers to PurchaseState.Paid when it checks that purchase "1" is not marked paid. The remaining tests should still pin down three things: the product list contents, an empty purchase list, and that confirming an unpaid purchase returns a null result with "not paid" in the exception. This fits the wider tidy-up of the suites alongside this file. There, a Forms dialog test is dropped and the fuel settings test now checks that the values survive a culture change.